The PBN record class parses and writes bridge records correctly, but it is hard to read and review. Conditions are wrapped in doubled or needless parentheses, a board number goes through an extra temporary variable, and the output format string is split across literals in the middle of tag names such as "Vulnerable" and "Contract", so the tags cannot be checked by eye. Please tidy this code to plain, idiomatic C#. Parsing results, scores, deal strings and the written record text must stay exactly the same.

The class works as it is, so this is a readability pass, and the rule I hold myself to is zero behaviour change. Most of the noise is parentheses that add nothing. Examples are `if ((!_body.HasValue))`, `if ((_deal == null))` and `while ((i + offset) < Play.Count)`, and the auction and play scans wrap the first two operands of a `&&` chain. The text of the code is the only reason these need to go.

The parentheses I remove in arithmetic need a precedence check, not just a glance. In the leading-digit expression, `((Board + 1) % 4) + 1` becomes `(Board + 1) % 4 + 1`. Since `%` binds tighter than `+`, the value is the same, and board 1 still gives 3 and board 5 starts over at 3, as the comment says. The trick check `((i + player) >= Play.Count)` loses its inner grouping, which is safe because additive operators bind tighter than relational ones. `i = (auctionEnd - 1)` and `i = (playEnd - 1)` are plain assignments.

For the Board tag, I want to drop the local `board` and pass `act.Board` to `int.TryParse` directly. `int.TryParse` writes 0 to its out argument on failure, so an unparseable value still leaves Board at 0, and " 12" still reads as 12. This compiles only if `Board` is a field and not a property, because C# cannot pass a property as `out`. I still need to check the declaration before relying on it. If it turns out to be a property, I keep the temporary.

In the Auction and Play cases, the `ix = i + 1;` followed by `for (; ...)` becomes a normal `for (ix = i + 1; ix < auctionEnd; ix++)`. `ix` stays the same outer variable declared for the quote index, so its value afterwards is unchanged. The `.ToList()` between `Split(' ')` and `Where` only builds a throwaway list, because `AddRange` takes any enumerable. Removing it keeps the order of tokens and still filters out blank tokens from double spaces. Likewise `Enumerable.Select(deal.Hands, ...)` becomes the extension-method call, which is the same method.

The format string is the piece that needs the most care. I regroup the literals so each one holds whole tags, with `[West "{4}"]` complete and Vulnerable and Contract no longer broken, about five tags per line. The joined string must match the old one character for character. That means fifteen tags in the same order, placeholders 0 through 14, `\r\n` after each, and the trailing `\r\n` at the end. One slipped brace would either throw at runtime or quietly change the output, so I compare the two joined strings directly and not by eye.

A test should pin this down as behaviour. It should parse a record with Event, Board, Auction and Play tags where the auction and play run over several lines with extra spaces, then assert the exact token lists and that parsing continues with the next tag. It should also check a Board value like " 12" as 12 and a non-numeric one as 0. It should compare `ToString()` output byte for byte against a fixed expected string. Last, a deal built through `CreatePBN`'s conversion should still give the same "N:" hand string, and the leading digit should still be right for boards 1 through 5.